Our QQ presence does not follow the agent's real status: busy agents show as online, and offline or online agents can show the wrong state. QQ should agree with the status PublicOperation.ChangStatus sets: 离线 hidden, 空闲 online, 离开 and 忙碌 away. The Skype presence has the same problem.

Right now the code casts Util.CruuStatus to int and switches on raw numbers: -1 maps to hidden, 0 and 2 to online, 3 to away, and anything else stays hidden. CruuStatus is a ShowType, so these numbers depend on how that enum is numbered. They probably do not line up with the meanings the comment gives them, which would explain statuses showing up shifted. I will switch on the ShowType members by name instead of patching the numbers. Named members stay right if the enum is renumbered. They also read the same way as PublicOperation.ChangStatus, which still needs a look to confirm that xa means 离线, NONE means 空闲, away means 离开 and dnd means 忙碌.

With that mapping, xa goes to HIDDEN, NONE to ONLINE, and both dnd and away to AWAY. Any other value, such as chat, still falls through to HIDDEN. The Skype mapping casts to int in the same way, so it needs the same fix. There, xa becomes Offline instead of Away. A test should check each ShowType value against the QQStatus it should produce, including the fallback to hidden.